The AI racers sometimes skip track waypoints. Right after an AI is sent to a new waypoint, its arrival check can fire before the path to that waypoint has been computed. It then counts the new waypoint as reached and moves straight on to the following one. Racers end up cutting corners or jumping through their waypoint lists. Each AI racer should move on from a waypoint only once it has actually come within the arrival distance of it, on all three track variants.

Each of the three track branches in Player_AI's Update treats NavMeshAgent.remainingDistance <= 2 as arrival. It also checks the per-point flag, the points index bound, !waitActive and !Flag. On arrival it clears the flag and sends the agent on to the next waypoint with no pause. The trouble is that remainingDistance is not meaningful while the agent's path is still being worked out. Until the new path is ready it probably still reports a small or stale value, so on a later frame the condition can pass for a waypoint the agent has not reached. Flag and waitActive do not fully cover this, because they are reset once the arrival is handled.

I'll add !NavMeshAgent.pathPending to each of the three conditions, just ahead of the distance test. That way the distance only counts once a path has been computed. Blocky_Enemy_AI has the same arrival pattern in both escape plans, so it gets the same guard and its comment now speaks of a distance "on a computed path". The other route would be to reset Flag later or add a timed delay. But that only hides the stale reading and would make the waypoint hand-off slower. Checking pathPending targets the real cause. The bounds stay as they are: track 1 uses < Count and tracks 2 and 3 use != Count.

A test should set an AI onto a track and step a frame right after a destination change. It should assert that the points index advances one waypoint at a time and only after the agent is within 2 units of that waypoint.